When this device receives a 0x07 frame, the second parsed word is written into state (3, 29, 1) even when it is 60 or above, so out-of-range values end up stored. The code also looks up boards through the key device's board list rather than its own. Only values from 0 up to 59 should be recorded, and board lookups should use this device's boards.

In the 0x07 case, after Rec.DATAToWWWW fills usP1 to usP4, the guard on usP2 is written as "usP2 >= 0 || usP2 < 60". With OR, any value that passes the first test passes the whole check, so in practice every usP2 reaches SetStateData(3, 29, 1, usP2). The intent is plainly a 0 to 59 range, so the fix is to make it an AND. usP2 is probably unsigned, which would make the lower bound always true, but I'll keep it rather than rely on the type. A test should feed 0, 59, 60 and a large value and check that only the first two update state 3/29.

In the LED branch (where _zLED differs from _DE) and in the RFID fix-error path that computes _DID2, the code reaches boards through Devices.DevKEY_K.DevBOARDs. That ties this device to the key device's static board list. I'll switch these to the unqualified DevBOARDs. I still need to check that the name resolves here to the intended collection and that ByVBACHN and ByVBA behave the same on it. If ByVBA can return null for an unknown VBA, the DID lookup would throw, and that needs a look. Tests should confirm the two Output_StateData calls and the DID comparison still go to the right board.